Some legacy Edge devices list "NMaps" even though they have no SD card support, yet SupportsSdMapInstallations reports them as SD-capable. The result is that SD map installation is offered on hardware that cannot take it. SD support should be reported only when a data type entry actually has a dtlx file path.

Today SupportsSdMapInstallations has two paths. If the device has no NMaps and no SupplementalMaps1 entries, it checks whether any data type entry has a non-blank DtlxFilePath. But if either of those two data types has any entry, it returns true straight away. The comment above the method already warns that some Edge devices define NMaps without supporting SD cards, so that shortcut is exactly where the wrong answer comes from.

I could try to special-case Edge devices or filter out certain NMaps entries. The dtlx path check already captures what real SD capability looks like, though, so I'll just drop the shortcut and always apply it. That collapses the method to a single expression over device.DataTypes and keeps the Edge comment, reworded so it explains that NMaps or SupplementalMaps1 entries alone no longer count. One consequence needs a look: devices with SupplementalMaps1 but no dtlx paths also become non-SD, and I should confirm that no supported device relies on that. Tests should cover three cases. A device with NMaps entries but only blank or whitespace dtlx paths returns false. The same holds for SupplementalMaps1. A device with any entry carrying a real dtlx path returns true.